The diameter catalogue loader in the element types no longer fits the reworked preprocessor helpers, so it needs to be brought in line. The string resources now live under the Properties namespace rather than Resources. The serialization error helpers are to be told explicitly where to show their messages. Parsing is meant to read as a call on the string itself, and unit conversion is reached directly rather than through the fully qualified Common.UnitsConverter. The goal is that loading Diameter entries and reporting missing or bad attributes behaves exactly as before, while matching the conventions the neighbouring element-type files are moving to.

The loader walks every Diameter element under the document root and reads five attributes in turn: Name, Area, AreaUnit, Perimeter and PerimeterUnit. When one is missing, it calls ErrorNotFoundSerializeAttribName with the attribute name and the element's local name, then skips to the next element with continue. Area and Perimeter go through the static TryParse helper. The converted area, perimeter and diameter properties each call Common.UnitsConverter.ConvertToUserUnits with the stored unit and value. The file also imports AtenaStudio.Preprocessor.Resources for its strings.

The helpers around this code are changing shape. TryParse and TryParseArraySeparatedByComma become extension methods on string. The RegularMessages error helpers, such as ErrorWrongNumberOfValues, ErrorNotFoundEntity, ErrorNotTypeOf and ErrorIndexIsOutOfRange, now take the MessageDisplayType at every call site in the sibling element-type and material files. The resources namespace moves to Properties. This file has to follow all of that, or it falls out of step with the rest of the folder and probably stops compiling against the new signatures.

For the display target I pass MessageDisplayType.MLCenter to each of the five missing-attribute calls. That value is already the default errorDisplay in TryParse, and the sibling files use it too, so the user sees these messages in the same place as before. I could have kept relying on a default parameter on the message helpers. But the other files spell the target out everywhere, and being explicit keeps loaders consistent and easy to change later.

For parsing I switch to attribute.Value.TryParse(out double …). The extension call still resolves to the same generic helper with the same default display and showErrorMessage behaviour, so a bad number still reports and skips the entry the way it does now. For the converted properties I drop the Common.UnitsConverter qualifier and call ConvertToUserUnits directly. That probably needs a static import of the converter, or the method reachable some other way in this file. I still need to check that the unqualified name resolves to the same converter and not to some other ConvertToUserUnits overload. Nothing changes for the edge cases: an element missing any attribute is still skipped without aborting the loop, and ConvertedDiameter still converts with PerimeterUnit.

Other files need the same treatment: every remaining caller of the message helpers, the Material name clash that appears once Properties is imported, and the AtenaStudio.Common imports elsewhere. A test should load a small XML with one valid Diameter and one missing Area, and check that exactly one entry is created with the right area and perimeter. It should also check that each Converted* property matches what the converter returns for the stored unit. A case with a non-numeric Perimeter should show that the entry is rejected with an error message.